Widget placement and setup break in several common situations. A widget with no page attached throws instead of getting a usable rectangle. On pages whose box entry does not start at the origin, widgets land shifted because the box's lower-left corner is ignored. Fields whose kids array is stored as an indirect reference throw when processed. Setting rotation to 315–359 leaves an off-axis angle rather than snapping to a quarter turn. Widgets should place correctly with or without a page, kids should work however they are stored, and rotation should always end up at 0, 90, 180 or 270.

The rectangle code reads the flip height by calling Page.GetSize().GetHeight() unconditionally, before it ever checks Page against null. A widget that is not yet attached to a page therefore throws right there. The later null check around the page box lookup is useless for that case. I'll guard the height read. In the final fallback I'll branch on Page. With a page I flip against the height as before. Without one there is nothing to flip against, so I'll just subtract the bounds height from Y so the stored array still comes out consistent.

Inside the branch that reads the page's box array, one path flips against ury. The other path flips against the page height, but it ignores the llx and lly values already read from that array. When the box's lower-left corner is not at zero, the widget ends up offset by exactly that amount. I'll shift X by llx and take lly into account in the Y flip. I'm leaving the ury path as it is.

The kids handling uses an `as ValueList` cast straight on the dictionary value. When the kids array is stored indirectly, the cast yields null and kids.GetCount() throws. Wrapping the value in PdfReader.Dereference before the cast fixes this here. TextBoxControl has the same pattern for its kids and needs PdfReader.Resolve as well. Other places that cast dictionary values directly probably deserve a look too.

The rotation setter snaps values to 0, 90, 180 or 270 but has no case for 315 and above after the mod-360 reduction. So 330 stays 330, and the comment even says so. That contradicts the intent of snapping to a quarter turn. I'll map 315–359 to 0 and correct the comment's example so 330 becomes 0.

Tests should cover these cases:
- A widget with a null page gets a rectangle without throwing.
- On a page whose box has a nonzero lower-left corner, the widget lands on the expected rectangle.
- A field whose kids array is indirect is processed without error, through both WidgetElement and TextBoxControl.
- Rotation inputs of 315, 330 and 359 give 0, while 314 still gives 270 and 400 still gives 0.